The drag-to-move code in UAVController stores the cursor's world-space target in a local called `dii`. That name tells a reader nothing. The code is already hard to follow: it projects the mouse position onto the object's depth and then may snap the height. A descriptive name would make its intent obvious. Behaviour must stay exactly the same.

UAVController does the following while dragging. It reads the mouse position in viewport space and the object's own viewport depth. It builds a viewport point from the mouse x/y and that depth, then converts it to world space with `ViewportToWorldPoint`. The object moves to that point's x and z and keeps its current y. After that, a raycast against the "checktrack" and "wall" layers may set y to the hit point. This happens only when the hit differs from `m_lastHitPosY` by more than 0.1. The variable holding that world point is `dii`, an unclear name, and it is used again in the snap branch.

I'm renaming it to `targetPosition` at its declaration, at the reassignment, and at both `transform.position` assignments. The logic stays identical, so the depth projection, the 0.1 threshold and the layer mask don't change. SelectObject has the same block copied almost word for word, so it gets the same rename to keep the two consistent. JsqTouchCheck gets a related spelling cleanup (`Angel` to `Angle`). No test needs to change. A quick drag check in the editor that the object still follows the cursor and snaps to track height is enough.